In the location pricing and manager-buying code, manager objects appear under the alias `Job` instead of their real type name. Readers cannot tell that `BuyManager` returns a manager or that `GetManagerPrice` takes one. The workplace price calculation also reads an oddly named setup member, `BaseWorkplacePrice_`, with a trailing underscore. The code should use the actual manager type and the properly named base workplace price setting, so that it is clear what each method works with. The prices and manager creation logic must stay exactly as they are.

Right now the file aliases `Mafia.App.Gameplay.Model.Workplaces.Managers.Manager` as `Job`. `BuyManager` builds and returns a `Job`, and one overload of `GetManagerPrice` takes a `Job` and forwards `manager.LocationNumber`. The workplace price method reads `setup.BaseWorkplacePrice_`. For City locations it returns that value for number 1. Otherwise it multiplies by 100 and by `NumberWorkplacePriceRatio` raised to number − 2. Other location types use the base price times the ratio raised to number − 1. None of these formulas need to change. Only the names are misleading: "Job" hints at a workplace rather than a manager, and the underscore suffix on the setup member is unclear.

My plan is to delete the alias and write `Manager` in the return type, the object initializer and the overload parameter. In the price method I switch all three reads to `setup.BaseWorkplacePrice`. I'd rather use the real type name everywhere than rename the alias to something friendlier, because an alias is one more layer to look through. Before I do this I still need to check a few things. First, `Manager` has to resolve to the Workplaces.Managers type, either through an existing using or the namespace nesting. If another `Manager` type is visible, the alias may have been there to avoid that clash. Second, the setup type needs to expose `BaseWorkplacePrice` and return the same value `BaseWorkplacePrice_` did. Otherwise workplace prices would shift without anyone noticing.

Nothing should behave differently afterwards. A test should lock down `GetWorkplacePrice`-style results for City with number 1 and number 2 and above, and for a non-City location. It should also confirm that `BuyManager` still sets `LocationType` and `LocationNumber` as `ManagerPurchasesCount + 1`, and that `GetManagerPrice(locationData, manager)` matches the count-based overload.